When the tracker server answers with an empty body, the tracker details screen can get stuck showing its busy indicator indefinitely, because a failed chart load never clears the busy state. An empty trip answer should also be reported as an error rather than treated as data. Users need the screen to settle, showing the resolved address, even when the chart request returns nothing.

Right now UpdateDetailsAsync in TrackerDetailsViewModel sets IsBusy, awaits ResolveAddressAsync and then GetTrackerDetailsChartAsync, and only then clears IsBusy. If either call throws, which probably happens when the chart endpoint returns an empty body, the reset is skipped and the screen stays busy. I'll put both awaits inside a try and clear IsBusy in a finally. I'm not catching the exception inside the method. Swallowing it there would hide the failure, and whatever calls PostInitialize probably already deals with errors, possibly through the dialogs service. Clearing IsBusy on every path is the part that actually needs fixing. The address is assigned before the chart call, so it should survive a chart failure while Chart stays null.

The test should pin down both halves. First, GetTripsInfoAsync with an empty "/data/trips" body reports HasError. Second, a details screen gets a valid addressresolver answer and an empty trackerauslastung answer. After PostInitialize, the test checks Address, Chart and IsBusy together as a tuple: the formatted address, a null chart, and false. IExtendedUserDialogs is registered as null so constructing the view model needs no UI. That probably means the error path must not depend on dialogs, which still needs a check.